When a robot's missile zone carries an order with an odd number of missiles, the volley goes wrong. Missiles go out in pairs, and the last "pair" reaches one past the end of the order. It should launch every missile in the order, with the last one flying alone, and log no error. Bosses are configured with orders of any length, so an odd count must not break the volley.

The volley coroutine in RobotAnimation loops while i < missileCount. On each pass it launches Missiles[i], waits 0.05 seconds, increments i, and launches Missiles[i] again with no check. Then it waits 0.25 seconds and increments once more. When missileCount is odd, the second launch of the final pass runs with i equal to missileCount. With a MissileOrder present, missileTypes[i] reads past the end of the array and throws while the arguments are being built. Depending on the pool, Missiles[i] may also be out of range, or it may be a spare missile that should never fire. The smallest fix is to guard the second launch with i < missileCount. That keeps the pair timing and the shared zPos as they are, and the loop still ends because i keeps advancing. I would rather do that than rewrite the loop to step one missile at a time, or round the count, because either of those changes how even orders fly. I'll also update the comment to say the last missile of an odd order goes alone.

The test Boss helper currently sets MissileCount to 0. For a RobotMissileZone it needs a real pool: six missiles built from a prefab with a MeshRenderer and a RobotMissile. The new test gives the zone a five-missile order and runs the scene. It then checks that exactly five missiles sit past z 50, ahead of the player. The sixth missile staying at the origin shows that no extra missile fired. The test also checks that Host.Errors is empty, which catches the out-of-range read.